The dialog for editing load cases (DlgModificaCasi) still sets up its V, Hx, Hy, Mx and My fields with the old unit naming. Other dialogs and forms are moving to the current MideVan unit conventions, with the plural typology names such as Forze and Lunghezze. This dialog should follow them too. The three forces should show in the project's force unit and the two moments in its couples-and-moments unit, so that what users read and type here matches the rest of the program. Rounding by decimals should stay as it is.

Right after InitializeComponent, the constructor gives each of the five result fields a UMisGrandezza and a unit index. V, Hx and Hy are built with Dimensione.Forza and TipoDimensione.Peso, and their index comes from IndiceTipologia(Tipologia.Peso). Mx and My are built with Dimensione.Forza_Momento, also with TipoDimensione.Peso, and their index comes from Tipologia.Momento. Every field then gets MetodoArrotondamento.Decimali as its rounding.

Elsewhere the same unit API is being moved to a new naming. DlgCoppiaConcentrata, DlgCaricoConcentrato, DBTravPrec and IperFondForm now use Tipologia.Forze in place of Forza, Lunghezze in place of Lunghezza and Lunghezza1, and PesiDiVolume in place of PesoDiVolume1. IperFondForm also renames its grid data types. So the MideVan unit library has probably replaced these names, and this dialog's Peso and Momento typologies and its Forza_Momento dimension likely go the same way. The old names were also a poor semantic fit. V, Hx and Hy are forces, not weights, so the typology meant for weights is the wrong source for their display unit.

I want each field's dimension and typology to say what the quantity really is. The three force fields keep Dimensione.Forza but take TipoDimensione.Diretta and read their index from Tipologia.Forze, the same typology the other dialogs now use for forces. The two moment fields take Dimensione.Coppia with TipoDimensione.Diretta and read their index from Tipologia.CoppieEMomenti. I could have simply mapped Peso to the nearest new name. But that would keep the weight-versus-force confusion, and a project with different weight and force units would show these loads wrongly. What Diretta exactly means inside MideVan is not obvious from its name. I take it to be the plain, non-derived form of the dimension, and that needs confirming against the library before I rely on it.

The unit indexes must still be set after InitializeComponent, because that call creates the controls. The constructor already orders things that way and I keep that order. The rounding option stays Decimali on all five fields. The comments near V and Mx still talk about the Peso type and the Forza_Momento dimension. Once the code changes they describe names it no longer uses, so they need a look. There is an edge case when a project's force or moment unit is changed later. These fields take their index once, at construction, from g_dp.UnitaMisura. So an open dialog will not follow a later change, just as before.

Other places probably still use the old typology names, for example other dialogs or report code that formats moments through Momento or Peso. They need a search across the project, because the compiler will flag only the names the library has actually dropped. The value the dialog reads back from each field should stay in the same internal unit as before. Whoever reads it after the dialog closes should be checked, so that converting through Diretta instead of Peso does not scale anything.

A test should open the dialog on a project whose force and moment units are known. It should check that V, Hx and Hy carry the index of Tipologia.Forze, and that Mx and My carry the index of Tipologia.CoppieEMomenti. It should type a value into each field and confirm the internal value matches what the old setup produced for the same unit. It should also confirm that all five fields keep decimal rounding.